This dialog's column-creation code is harder to read than it needs to be. The lookup of a target object's current columns has a vague name, a pending-rows list gets filled but never read, and the integer conversion helper names its parameter "o". I want a tidy-up pass that makes these names say what they hold and drops the dead list. Behaviour must not change: columns are still overwritten by connection, object and name, or appended, exactly as today.

The method builds a dictionary keyed "Connection|Object|ColumnName" from the Columns list rows that match the target connection and object. The later row wins when two rows share a key. It then creates one new excel row for TargetColumn, fills it, and calls UpdateRow with a fresh upper-case GUID for UID. If the key already exists it overwrites that row, otherwise it appends. The dictionary is called rowIndex. That says how it is built but not what it holds, which is the existing columns of the target object. I'll rename it existingColumns. There is also a newRows list of PendingListObjectRow. It is created and the new excel row is added to it, but within the lines I'm changing it is never read again. It looks left over from a batch version, so I'll delete it with its Add call.

I'm deliberately not merging the two TryGetValue calls on the same key, even though the code seems to invite it. Doing so would be a logic change rather than a rename, and it's outside the scope of this pass. For TryConvertToInt32, I'll rename the parameter from o to value. That changes nothing for positional callers. A caller that uses the named argument "o:" would break, so I need to search the project for that before renaming.

Nothing else in the file should need to change. I'll still search the method to confirm newRows isn't read anywhere past the part I'm editing before I remove it. For tests, I want an existing column with a matching connection, object and name to be overwritten, and a new name to be appended. The behaviour where the later duplicate wins should stay as it is. TryConvertToInt32 should still return -1 for non-numeric text.